The binary writer enforces its maximum entry count for dictionaries, Dbase objects, int-keyed dictionaries and lists with a bare 10000 repeated in four places, apart from the limit the format's type helper already defines. The two can drift apart, so the writer could accept containers the reader rejects, or the reverse. The writer should use the format's single shared limit. The variable that holds the one-byte type tag should also get a name that says what it is. The bytes written and the overflow exceptions must stay exactly the same.

Each container writer in this class reads the collection's Count and throws once it is at or above 10000. That covers the string-keyed dictionary, the Dbase, the int-keyed dictionary and the list writer. The comparison is `>=`, so a container with exactly 10000 entries already throws. The throw comes before the count is written, and the comment notes that bytes from enclosing containers stay in the writer. The messages differ per writer ("dictionary", "dbase", "list"), and I keep them as they are.

The problem is that the limit is a literal typed four times, while JsonBinary, which owns the tag constants and GetTypeDesc, probably already holds the same limit as MAX_COUNT. Nothing else in the project needs to change for this, so the constant must already exist. I still need to confirm that its value is 10000. If it were different, this would quietly change which containers serialize. The comment above the first check still says 10000, and it only stays accurate if the two agree. Pointing all four checks at JsonBinary.MAX_COUNT means the writer and whatever else uses that constant share one definition, so a future change to the limit happens in one place. I prefer this to a private constant in this class, because a local copy would just recreate the drift in a different place.

In the value writer, the local that holds GetTypeDesc's result is named elementType. That name fits a list element, but this method writes any value, and the number is really a type descriptor tag. I rename it to typeDesc so it matches the JsonBinary.TypeDesc_* constants it is switched against. The rename is purely local. The -1 check, the "无法序列化类型" exception, and every case's tag-then-payload order stay the same. Integers wider than a byte are still varint-coded here, and Char is still written as a raw uint16.

The EncryptInt branch writes the Int32 tag instead of its own tag, so the value reads back as a plain int. It currently casts TypeDesc_Int32 to int. The other branches pass an int local straight to WriteInt8, and the tag constants are probably int consts, so the cast adds nothing. I drop it for consistency, but I should check that the constant's declared type really converts implicitly to WriteInt8's parameter type. If the constant were declared as a narrower or different type, overload resolution could pick another overload and change the bytes.

On edge cases, the boundary stays where it is. A count of MAX_COUNT minus one is written, and MAX_COUNT itself throws. A null Dbase or dictionary still takes the early return before the count check. I am not touching the fact that partial output is left behind on overflow. That behavior is documented in the comment and callers may rely on it.

Tests should pin the boundary for each of the four container writers: one entry below the limit serializes, and exactly the limit throws with the existing message. They should compare byte output for a value of every tag against known-good encodings, so the rename and the removed cast are shown to change nothing. One case should check that an EncryptInt is emitted with the Int32 tag and its varint payload. Another should check that an unsupported type still raises the serialization exception.